In MovementJob, the field that caches the shared bullet queue is named `bull`, which gives no hint of what it holds. The field should be renamed so the name says it holds the bullet pool's queue. Behaviour should stay the same.

MovementJob takes the BulletPooler singleton in Start and stores its bulletPool queue in a private field called `bull`. Update then snapshots that queue with ToArray to build the per-frame data. The name `bull` reads like a typo or a joke and hides that this is the same queue the pooler owns. I am renaming it to `bulletPool` to match the pooler's own field. Because the field is private, only Start and Update in this class need changing. Nothing outside the class can reference it, so no other code has to follow. I am keeping `obj` and the capitalised NativeArray locals such as Position as they are, to keep this a pure rename.

This fits a wider naming cleanup. In Bullet_Pools, `tempQue` becomes `queue` and `temp` becomes `bullet`. Known problems stay untouched: the arrays have a fixed size of 2048 and are allocated with Allocator.Persistent every frame. No new test is needed. Compiling and seeing bullets move as they did before is enough.